When the UI factory is disposed, the gameplay canvas is probably not cleaned up correctly, and the camera has the same teardown problem. The factory can also fail if its panel config lookup is used before configs are loaded. Teardown should reliably destroy the canvas, and the factory should work safely before initialization.

In Dispose, UIFactory releases the canvas settings handle when it is valid, then calls Addressables.ReleaseInstance on _gameplayCanvas. ReleaseInstance only destroys objects that Addressables instantiated itself. The canvas is probably created with a regular Instantiate from a loaded prefab, so ReleaseInstance likely does nothing and the canvas outlives the factory. The camera provider's Dispose follows the same pattern. Keeping ReleaseInstance would mean moving instantiation over to Addressables.InstantiateAsync. Calling Object.Destroy is simpler and matches how the objects are created. The existing _gameplayCanvas check still skips the destroy when the canvas is missing or already gone, and the handle release stays separate.

The _configs field is declared without an initial value. Any lookup or Dispose path that runs before configs load would hit null, so I am initializing it to an empty dictionary. I still need to check that the code that loads configs fills or replaces the dictionary and does not expect it to be null. Tests should confirm that disposing removes the canvas and camera from the scene, and that disposing or querying an uninitialized factory does not throw.